Magic impact handling in MoveControll spells its parameter types with the framework names String and Int32 instead of the C# keywords used everywhere else. The wanted outcome is consistent keyword types, part of a wider cleanup of redundant casts and stray semicolons, with no change in behaviour.

In MoveControll, the delegate DelegatMagicInpact and the method MagicImpact declare their parameters as String and Int32. Every other signature near them uses the C# keywords. These are aliases for System.String and System.Int32, so the declared types stay the same and matching against the delegate is unaffected. It is purely a readability fix. I switch both declarations together so the delegate and the method still read as a pair, and any method assigned to DMagicInpact keeps binding as before. I leave the misspelled names DelegatMagicInpact and inpact alone, because renaming them could touch subscribers elsewhere.

The same cleanup goes into other scripts: a doubled semicolon in NetworkSynchronization, and redundant "as GameObject" casts on Instantiate in ObjectPool. The behaviour there should stay the same too, but I still need to confirm that the generic Instantiate overload returns GameObject for those prefab fields. No new test is needed. Compiling and checking that magic impacts still apply damage from intell is enough.